The test database helper gives no way to check what the main window's events grid shows. A fresh test setup can also pick up a stored timer or show-events-at-start setting, which can make main-window tests do unexpected things. Tests of adding and editing events need both fixed.

The helper that builds a fresh test database clears the connection string, runs the schema and empties cHashTables.htDates. It leaves alone whatever frmMain reads through cLocalXP under frmMain.CS_APP_NAME. Some of the new event tests construct frmMain after StartUp. If a stored "TimerOn" or "EventsAtStart" value is turned on, the main window would probably start a timer or pop up its events list, and that could interfere with the Ui timer that drives dialogs. So Make will write "0" for both keys through WriteRegistryInfo on every call. That pins each test to a known state instead of relying on each test to turn them off.

The tests also need to assert what grdX shows after saving or editing an event. I'll add GridNames(Form), which casts the grid's DataSource to a DataTable and returns the Bdays_Name column in row order. This relies on the grid being bound to a DataTable with that column, which I should confirm in frmMain. The helper needs System.Data, System.Linq and System.Windows.Forms.